The Braintree card form bindings lack test coverage for two behaviours apps rely on. The CVV field should show no hint until a card type is known, unless the app asks for it to always be shown. A subclassed field should also see every edit its base class makes. Both need pinning down so a binding change cannot silently break them.

The test class already covers focus listeners. I am adding two checks. The first builds a CvvEditText on a fresh Context and asserts that Hint starts out null. After SetAlwaysDisplayHint(true) it should read "CVV". The second matters more for bindings. An app overrides AfterTextChanged on a MonthYearEditText subclass and expects its override to run whenever the Java side calls that method. That includes the call that follows the base class reformatting the text. With the existing Type helper, typing "9" should produce two calls to the override, first with "9" and then with "09" after the month is padded, and Month should end up as "09".

Asserting the exact sequence, not only the final Month, is the point. It shows the managed override receives the base's own edit and not just the user's keystroke. I am also registering a BraintreeCardFormDemo.Run call in the program entry point next to the existing demo. Whether that demo exists and runs cleanly still needs a look.